Execute in DataAccess always closes the connection when it finishes, even if the caller had opened it first. That breaks callers that run several commands on one open connection. GetDataTable already leaves a caller's connection open. Execute should behave the same way.

Right now Execute opens myConnection only when its State is not Open, but its Finally block calls Close unconditionally. So a caller that opened the connection beforehand gets it closed underneath them after one call. The doc comment even admits this is unlike GetDataTable. The fix I want is ownership tracking: a local flag set to True only on the branch where Execute itself calls Open. Finally then closes only when that flag is set. This matches GetDataTable's contract rather than, say, adding a parameter or reopening later. I'll also rewrite the summary to say it now mirrors GetDataTable.

One edge case is when Open itself throws. The flag is already True by then, and Close on a connection that never opened should be harmless. The rethrow in Catch stays as it is.

Tests should pin two things. First, when the caller opens the connection, it is still Open after Execute, including when the command fails. Second, when the connection starts closed, it ends closed. Callers that relied on Execute to close their connection probably need a look.